DataManager and its helpers now live in the CyteDor.Data namespace, so this file, which is still in the CyteDor namespace, no longer resolves the types it uses from there. It should build and load templates exactly as before.

The file sits in namespace CyteDor, and its code probably refers unqualified to DataManager or other types that now live in CyteDor.Data. Code inside CyteDor does not see CyteDor.Data members without a using directive, so those references break. I could qualify each use as Data.DataManager, which the new Connect class does. A single using CyteDor.Data at the top is smaller and keeps the existing call sites unchanged, so I'll do that. I still need to check the other files in the CyteDor namespace for the same break.

While I'm in the template-loading loop, I'll rename the local TemplateData variable from data to template. It is only renamed where it is created and where it is passed to TemplateList.Add. That reads more clearly now that Data is also a namespace name here, and it changes no behaviour. The check that skips null recID or name and duplicate keys stays as it is. A test should confirm that the build succeeds and the parsed template list comes out identical.